The native file-system facade still carries the old PELDABEX product name in its namespaces, type names, data classes and native call names. The contract interfaces it implements are already called IO3EApi and IO3EMain. The mix makes the code hard to follow, and callers have to import two naming schemes. The public facade, its companion types and the Replay.Common namespaces for this component should use the O3E name. The default API version used for internal start-up should be expressed in the current enum naming. Behaviour must stay exactly the same.

Today the facade class is PELDABEXApi and lives in Replay.Common.PELDABEX.Phantom.Native.FileSystem, yet it implements IO3EApi. It builds a PELDABEXMain, which implements IO3EMain. It passes PELDABEXCredentials and PELDABEXDedupeModes, returns PELDABEXServerVersionInfo and PELDABEXPluginVersionInfo, and throws with text from PELDABEXNativeFileSystemLocalization. The only naming that already matches the product is the interfaces and the _io3EInstancesWatchdog field. I want one name throughout, so the class, the namespaces, the using directives and every referenced type move to the O3E prefix. The wrapper classes (O3EMain, the session and user management wrappers, O3EInstancesWatchdog) move in the same pass, so nothing is left pointing at a type that no longer exists.

I am doing a straight rename, not adding forwarding aliases or keeping the old class as an obsolete subclass. The old names appear in namespaces as well as types, so a shim would have to duplicate whole namespace trees. That would keep the confusion alive. The cost is that every consumer of Replay.Common.PELDABEX.Phantom.* must update its imports. I still need to check which other projects reference these namespaces and update them at the same time.

The riskiest part is the native boundary. The managed methods NativeMethods.PELDABEXTerminateLibrary, PELDABEXInit and PELDABEXInitLibrary become O3ETerminateLibrary, O3EInit and O3EInitLibrary. If their DllImport declarations rely on the method name as the entry point, renaming them changes which exported symbol the runtime looks up. I need to check each declaration. Either the native library exports the new names, or the declarations must name the entry point explicitly. Otherwise the failure only shows up at run time as an entry-point lookup error. The same applies to the resource class behind O3ENativeFileSystemLocalization. Its generated code and resource file name probably have to move together, or ApiNotInitialized will fail to resolve.

The default for InitForInternalUsage changes from ApiVersion.CSLV05 to ApiVersion.Version3. That value is cast to int and handed to O3EInitLibrary. So the important point is that Version3 carries the same underlying number CSLV05 did; the name by itself does not matter. I need to look at the enum before relying on this. If the value differs, every caller that uses the default would start the engine with a different API level. The log messages in InitForInternalUsage and Init still say "PELDABEX API Initialized …". I am leaving that text as it is in this pass, since log scraping may depend on it.

Behaviour otherwise stays as it is. AssureInitialized still throws InvalidOperationException before either Init runs. Calling Init or InitForInternalUsage again still replaces _api without disposing the previous native object. GetVersionInfo still casts the native version fields to int for System.Version, which throws ArgumentOutOfRangeException on negatives. TerminateLibrary stays static and independent of any instance. The doc comments that mention the class name need updating, so they refer to O3EApi rather than a type that no longer exists.

Tests should pin down a few things. First, an uninitialised O3EApi still throws InvalidOperationException with the localized ApiNotInitialized message from members such as Configure and GetVersionInfo. Second, the integer value of ApiVersion.Version3 equals the value the old default had. Third, where the native library is available, O3EApi.TerminateLibrary and the two init paths bind to real exports instead of failing entry-point resolution. A compile check of dependent projects will show any place still importing the old namespaces.